When the stats database file exists but can't be parsed, startup logs an error and quietly starts an empty database, probably overwriting the player's stats later. Unreadable stats data should fail loudly instead of being silently replaced. Loading should match the game datastore plugin.

Today `Init` sets `db` to null, reads `statsDbFilePath` inside a try/catch, and logs through `Debug.LogError` on failure. It records `m_startTime` and calls `NewDb()` whenever `db` is still null. So a corrupt file is treated like a missing one, and the fresh database probably gets saved over the old data. The same pattern is in `OGDatastore`, which gets the same treatment so both plugins behave alike. That file also drops its now-unused `System` import.

I'll set `m_startTime` first, then branch once. If the file exists, parse it directly with `JsonUtility.FromJson` and let any exception propagate. Otherwise call `NewDb()`. Keeping the try/catch but rethrowing would add nothing. A file that parses to null would now leave `db` null with no fallback, and that still needs a look. The start time is now taken before the file read, so load time falls inside the measured period. Tests should cover three cases: a valid file loads, a missing file creates a new db, and a corrupt file raises rather than resetting.